Stopping the named-pipe listener can hang for up to the join timeout, or leave the listener thread stuck, when the wake-up client cannot connect to the pipe. Shutdown should reliably unblock a listener waiting for a connection, so that the launcher exits promptly and cleanly.

Right now Stop takes syncRoot, records stopRequest, sets stopEvent and calls WakeListener. The wake-up client connecting is the only thing that releases a listener blocked in WaitForConnection. If that connect fails, the blocked call never returns and listenerThread.Join(1000) just times out. The connect can fail if the server instance is busy, if the pipe was never created, or if it was created with restrictions the client doesn't satisfy. I'd rather not make WakeListener retry harder. A better fix is to also close the server stream, which makes WaitForConnection throw and return no matter what.

So under the same lock where I set stopRequest, I'll capture currentServer into a local. That keeps the read consistent with the listener's own updates. Outside the lock, after waking the listener, I dispose that server and swallow any exception, because the listener may already have closed it or be disposing it at the same moment. A null currentServer has to be tolerated. I still need to check that the listener loop treats the resulting ObjectDisposedException or IOException as a normal stop, and doesn't log it or retry it. A test should block the listener with a wake-up connect that can't succeed, then assert that Stop returns and the thread ends well within the join timeout.